The Report Center should list reports from the reports folder named in its settings file. Today it always falls back to its own site's Reports folder, so a configured location is ignored. The test setup also needs to seed its report files in that configured folder.

In mdlReportCenterConnector, Session("ReportsPath") is read near the top, before Session("gs_SettingPath") is assigned further down. On a fresh session, ff_GetSettings probably gets an empty path and returns nothing. The code then falls back to AppDomainAppPath & "Reports". That is why the tests seed their placeholder .rpt files under 005_GaltaRo/site/Reports: it only works because of the fallback. I'll move the lookup to just after gs_SettingPath is set, so the setting is actually read.

Once that happens, the reports come from wherever the settings point. That is probably the 004_WebSuite site's Reports folder in the test setup, though I should check the test settings to confirm. So the fixture's file loop here and ReportCenterSite.AddReport both need to write under 004_WebSuite/site/Reports. MoreReports also builds tree node names by splitting on "\", which fails when GetDirectories uses a different separator. I'll use Path.GetFileName instead. A test should pin down that the report tree lists the seeded groups and files from the configured folder.